The Communication page builds its five read-only value lines (HART tag, descriptor, message, manufacturer ID and device ID) with its own copy of the line-building code. That copy uses slightly different geometry from the value lines on the pH sensor setup page. The two pages therefore drift apart visually, and every layout tweak has to be made twice. The Communication lines should look and behave like the sensor setup lines, keep their wider text field for long strings such as the 32-character message, and have their layout defined in a single place.

Right now the Communication designer has a private static NewText that creates a DTGLabelTextUnit for each line. It sets the location to (6, top), the size to 522×20, LeftText 150, TextWidth 350, LeftUnit 506, WidthLabel 120 and a tooltip. It sets no unit object and no WidthUnit. SensorSetuppH has its own private NewText with almost the same shape. That one takes a unit argument, places the control at (8, top), and hardcodes a 120-wide text field with the unit at 275. The two helpers are the whole problem. They describe the same kind of line in two places, and their numbers already disagree.

I don't want to keep the Communication copy and just align its constants. I'll make the SensorSetuppH helper internal and let it serve both pages. The only real difference is the text field width: Communication needs 350 for strings up to 32 characters, and the sensor page needs 120. So I'll add an optional width parameter that defaults to 120. The overall size becomes 280 plus the width, and the unit position becomes 155 plus the width. With the default, the sensor page comes out exactly as before: size 400 and unit at 275. With 350, the text still starts at 150 and is still 350 wide, and the unit slot lands at 505, one pixel from the old 506. Communication lines have no unit, so I'll pass an empty string as the unit. After that the private copy in the Communication designer can go, and its five calls go through SensorSetuppH.NewText.

There are a few side effects to check. The Communication lines move from x=6 to x=8. Their control width grows to 630, while grpCommunication1 is 600 wide and the page is 724, so the right edge of the control now goes past the group box. That is probably harmless because nothing is drawn in the empty unit slot, but it needs a look in the designer. I also need to confirm that DTGLabelTextUnit handles an empty ObjectNameUnit cleanly and doesn't try to resolve an item with no name. And the helper's comment should say it now serves both pages.

A test or quick layout check should pin down a few things. Sensor setup lines with the default width must keep size 400, TextWidth 120 and LeftUnit 275. Communication lines must get TextWidth 350 with the text still starting at 150. Each of the five Communication lines must keep its name, label text ID, object name, top position and tooltip.